In the PDC wizard, clearing a combo box's posting code through its ValueAsString setter does not work reliably. Assigning an empty or arbitrary value to a combo backed by a user data source should simply be accepted, just as the client accepts it.

Right now the ValueAsString setter always hands the value to BxFormUI.SetSpecificValue on the item's Specific, whatever the control type. For a ComboBox that probably means selecting a valid value. An empty string, or a code that is not in the list, then fails or is ignored. The wizard needs to empty its posting codes, so the combo has to take a value that does not match any entry. When the item is bound to a user data source, I can write straight to that source's ValueEx through myBox.ContainerForm.SBOForm.DataSources.UserDataSources.Item(UserDataSourceUID). That accepts any value, and the combo displays whatever is stored there. I also map null to "".

I limit this to combos that have a UserDataSourceUID. Every other control, and any combo without one, stays on the existing path. That way edit texts and unbound combos keep their current behaviour. Tests should cover three things: setting "" or null on a bound combo leaves the data source empty; setting a value the list does not contain is stored as given; and a non-combo item still goes through SetSpecificValue.